The sound on/off preference key "syatiku_clicker_sound_flg" is written out as a raw string in several places: the settings screen and each of the sound manager's play methods. A typo or rename in any one of them would silently desync the toggle from playback. The key should be defined once and shared, with the same stored value so existing players keep their setting.

Right now SettingsManager reads the flag in Start to pick the speaker sprite, and SoundBtn reads it, flips it between 1 and 0, and stops or starts the MAIN BGM. Both use the literal key with a default of 1. SoundManager's PlayBGM, PlaySE and PlayVoice each repeat that same literal. Nothing checks that these strings match, so a drift between them would leave the button showing one state while playback follows another. The save-file name in FileController and the language value in GameData are also hard-coded in the same way.

I'll point every use at one shared constant on the Constant class, and do the same for the save-data name and the Japanese localize value. A field on SoundManager was the other option, but a common constants holder also works for keys that SoundManager never touches. The string must stay exactly "syatiku_clicker_sound_flg", or the saved preferences of existing installs stop being read. A test should confirm that toggling in SoundBtn still silences or unmutes PlayBGM and PlayVoice, and that the default of 1 still means sound on.